The About window has no tests today. Tests are wanted that pin down three things: the folder paths and texts it shows, that OPEN APP LOCATION launches an explorer on the app folder, and that a failed launch shows an error message box. A new test will need to read a message box's text the same way the coin report test already does.

The report test in this file reads a message box's text with an inline reflection call. It pulls the non-public instance field "msgbox_text" off the form passed to the OnNextWindow handler, then closes the box. The About tests need to read a message box's text in exactly the same way, to check the "Error opening directory: " message. Copying that reflection line into a second place would mean two copies that must both change if Mono's MessageBox internals move.

So I am putting the lookup into a small static helper on Ui, next to Raise and OnNextWindow, called MessageText(Form). I will switch this report test over to it as well. The behaviour stays the same: same field, same flags, same cast to string. The report test should still collect the same messages after the selection change. Its assertions stay untouched, so they confirm the refactor.